On Linux under Mono, the Help menu on both the main screen and the start screen does nothing useful, because the shell cannot open the User Manual.chm. Help should open the manual with the desktop's associated viewer. When the file is missing, it should still show the "Can't find the file" message.

Today HelpToolStripMenuItem1_Click in frmMain, and the matching handler in Midi_Startup, call Process.Start on StartupPath joined to "\User Manual.chm". On Unix the hard-coded backslash builds a wrong path, and Mono's shell opens neither documents nor URLs. frmMain already has Open_With_Desktop, which goes through xdg-open on Unix and Process.Start elsewhere. I route both handlers through it and build the path with IO.Path.DirectorySeparatorChar. I could use Path.Combine instead, but the separator keeps the existing string-concatenation style.

One catch: the Catch block relies on Process.Start throwing when the file is absent. xdg-open starts fine and only fails later, so the missing-file message would never show. Open_With_Desktop therefore has to throw FileNotFoundException on Unix for a rooted path that does not exist. It leaves non-rooted targets, such as web addresses, alone. The test should click Help on both screens with the file present and expect two opens of that exact path. Then, with the file deleted, it should expect two messages starting "Can't find the file -- User Manual.chm" and no further opens.